The ComSkyLib wrapper sources refer to their own types and the interop types inconsistently. The `SkyLib` alias points back at ComSkyLib, so in places, such as Contact's native interface, a name ends up in the wrong namespace. The wrappers should build cleanly, with their own types named simply and native types clearly taken from SkyLibInterop.

Each wrapper file starts with `using SkyLib = global::ComSkyLib;` and an alias `SkyLibInterop = global::SkyLibInterop`. The listener proxies, though already inside namespace ComSkyLib, write `SkyLib.ContactGroup` and `SkyLib.Participant` (and `SkyLib.Participant.DTMF`). That is redundant and hides which namespace is meant. Contact goes further wrong: `SkyLib.IContact` for m_NativeContact, and in the cast of NativeObject, means ComSkyLib.IContact, not the interop interface. I will import SkyLibInterop as a namespace and drop the `SkyLib.` prefix on ComSkyLib types, so ContactGroup and Participant are plain names. Contact's native field gets an explicit `SkyLibInterop.IContact`.

The explicit interface implementations such as `SkyLibInterop.IContactGroupListener.OnChange` should still bind, since SkyLibInterop is a global namespace. Simple names resolve in the enclosing ComSkyLib namespace before imported ones. So a name that exists in both, probably PROPKEY, keeps meaning the ComSkyLib type. Call sites that pass interop PROPKEY values, as in Transfer, need private overloads that cast to it. Other generated wrappers probably need the same review. The build is the main check. A test should confirm that OnChange, OnChangeConversation and OnIncomingDTMF still reach the owner's events, with the DTMF value cast correctly.